The service layer no longer builds. AnalogCommandBuilder's targetable and dimming classifiers name analog profiles that the controller's AnalogProfile enum does not define: DimmingPhotocell, AreaController, DaylightHarvest and the rest of the level-style set. The data entities' CSV export code also expects a streaming member that its enum lacks. I want everything to compile again without changing what the classifiers answer. Outputs must never count as targetable or dimming. The listed level-style input profiles must stay non-targetable, and the photocell, daylight and area-controller group must still count as dimming.

Today AnalogCommandBuilder holds IsTargetableProfile and IsDimmingProfile next to IsContactInputProfile. Both return false for IoDirection.OUTPUT and then switch on AnalogProfile. Many of their case labels have no matching member in Oblania.Controller.Controller.AnalogProfile, so the class fails to compile. Only LevitonDimmingPhotocell exists there, as an alias of ObvavanDimmingPhotocell. The level-style members have to exist before these switches can build.

I am adding the missing members to the controller enum after ButtonLEDFeedbackLogicTrigger, starting one past it. I am not aliasing them to nearby existing members because none has that meaning. Placing them there also keeps them from colliding with existing values. That matters here: IsTargetableProfile lists both LevitonDimmingPhotocell and DimmingPhotocell as case labels, and equal values would be a duplicate-label error. These values are new, so anything that sends profiles to a device probably never produces them. That is worth a look before anyone relies on them coming back from hardware. I am making AnalogCommandBuilder partial and moving the two classifiers out of this part of the class, keeping their bodies and semantics as they are. IsContactInputProfile and the switch that returns true for TriacDim, DimmerControl and DimmerControlLevName stay where they are. The Streaming member for the entity enum follows the same approach on the data side, appended after System.

Tests should pin the classifier results. Every profile under OUTPUT returns false from both methods. The twelve level-style profiles return false from IsTargetableProfile for inputs, and an unrelated input profile returns true. IsDimmingProfile is true for exactly the six photocell, area, daylight and OLCT-trigger profiles. One more check should confirm that DimmingPhotocell and LevitonDimmingPhotocell have distinct values.